In the game tests, the waste-collect tests each build their own inline query to find the shown waste items of one kind, as the player would click them. The query is long, nested, and written slightly differently in each test: one keeps the wrapper sequences and unwraps them at click time, the other unwraps first. Tests should find wastes of a given kind in one consistent, readable way, so that new waste tests are easy to write and stay correct if the prefab nesting changes.

Right now two waste-collect tests find wastes with the same chain. They take Shown("Waste(Clone)"), get each ObjectSequence, keep those whose CurrentChildIndex equals the kind, then go down through CurrentChild's own ObjectSequence to its CurrentChild, which is the object that actually gets clicked. The first test, the one looping over three bins, does the unwrapping up front and gets a GameObject array. WasteCollect_AWrongBinCostsOneLifeUntilAnotherBin_ThreeLose instead iterates ObjectSequence values and unwraps inside Click. Both encode knowledge of the two-level prefab nesting in the test body, and that knowledge is duplicated.

I'll pull this into a private static helper next to the existing Shape and image helpers. It takes the kind index and returns the clickable GameObjects as an array. Returning the unwrapped objects rather than the sequences fits the clicking use. The bin loop can still call Take(8) on the result, and so can the wrong-bin test, which then loops over GameObjects and clicks each one directly. The filtering and ordering stay the same, so both tests should pass exactly as before. Calling ToArray inside the helper means the Shown query runs once per call, which matches what the first test already did. In the second test, the query is now taken when the helper is called rather than read lazily while clicking. That should not matter, since clicking a waste probably does not change which wastes of that kind were shown, but it is worth confirming the test still passes.